Under Mono, closing a modal dialog such as the about, encrypt, register or key-code window with its own Close or Exit button leaves the main form disabled, so the program can't be used afterwards. After any such dialog closes, the main window should be usable again, and the startup tests should check this.

Today the dialogs' close button handlers call Me.Dispose() but never Me.Close(), and frmKeyCode's may call End instead. ShowDialog disables the other open forms while it runs. On Mono, disposing the form alone does not end ShowDialog cleanly, so those forms stay disabled. I'll call Me.Close() first in frmAbout, frmEncrypt, frmRegister and frmKeyCode, then keep Dispose. Close ends the modal loop but does not dispose a dialog shown with ShowDialog, so Dispose is still needed. I'll add the same comment in frmRegister and frmKeyCode so nobody removes the Close again. In frmKeyCode, Close has to run before the mbValid branch, because that branch may stop the application.

In the tests, I'll assert MainForm.Enabled right after the normal startup. The ExpiredText helper currently disposes the key-code dialog so that it avoids the button's path, which ends the program when no trial days are left. Calling f.Close() directly does not go through btnClose_Click, so it avoids that path too. It also matches how the dialog now ends ShowDialog. I'll reword the helper's summary to say this.